The 2D calibration fit has two problems. First, it reuses stored parameters when their length equals only the voltage point count, not the full voltage × frequency grid. Stale or wrong-sized parameter sets then get returned instead of being refitted. Second, the linear solver used by the fit gives up whenever any diagonal entry of the original matrix is zero, and it is numerically fragile even when none is. Solvable systems get rejected or produce poor results. The fit should reuse parameters only when they match the full grid, and it should solve every non-singular system reliably.

In CalculateParam for CalibrationDataFor2D, the early return reuses data.ParamPoints whenever its length equals PointCountVoltage. The system being fitted has PointCountVoltage * PointCountFrequency unknowns, because count is computed that way right below. So the check accepts the wrong length and rejects the right one, except in the degenerate case where the frequency count is 1. I am making the reuse condition compare against the product so it agrees with count.

The elimination routine copies A and b and then scans the original diagonal. It returns false if any A[i, i] is exactly zero. After that it does plain Gaussian elimination with no row exchanges. A zero on the initial diagonal says nothing about singularity, because the system may be perfectly solvable after reordering rows. On the other hand, a pivot can become zero or tiny during elimination even when the initial diagonal is clean. Small pivots amplify rounding error. Rather than patch the upfront scan, I am adding partial pivoting. At each step k I pick the row with the largest absolute value in column k among rows k onward. If that value is zero the matrix is singular and I return false. Otherwise I swap the full row of A across all c columns, and the matching entry of B. The elimination loop never pivots on the last row, so I also check A[r-1, r-1] before back substitution to avoid dividing by zero.

Tests should cover a system with a zero leading diagonal that has a unique solution; it should now succeed with the correct X. A truly singular matrix should return false. A 2D dataset with matching-length ParamPoints should be returned as is, and one whose length equals only the voltage count should be refitted.